Sprite regions from the shared rectangle table are still picked with bare numeric indices in several game-state screens, such as sRect[49] for the versus title and sRect[12] for the white rim. That makes the draw calls hard to read. It also makes them fragile if the table order ever changes. Every lookup in these screens should name the region it draws, as some call sites already do. What appears on screen should stay exactly the same.

This screen draws the title with TRects.sRect[49], the placeholder gamer picture with index 10, the picture rim with 32, the countdown backing with 11, and the corner rims with 12. Other places in the code already index through (int)TRects.TRectType.MultiplayTitle, so the named enum exists and the numbers are leftovers. I'll replace each number with its TRectType member: Versus, QuestionMark, GamerPictureOverlay, BlackCircle and WhiteRim. I'll cast to int as the existing call sites do, rather than add an overload or accessor that takes the enum. I'm assuming each member's underlying value equals the number it replaces, so the drawn output stays the same. That needs a check against the enum declaration before I trust it. The ref argument to DrawImageCentered still works, because an element of the array indexed by a cast enum can still be passed by ref.

The same cleanup belongs in the sibling screens. The other versus and lobby screens have sRect[49] and sRect[7] (SemiWhite). Three screens draw sRect[24] (Logo). The title screen has sRect[25] (CopyRight) and sButtonRect[2] (TButtonRectType.X). The shooting screen has sButtonRect[5] (RB) and sRect[19] (Total). The menu backdrop has sRect[6] (QuaterWhite). One screen reaches the table through the Game namespace, so its enum reference needs the Game.TRects qualifier. No logic changes here, so the best test is a visual or screenshot comparison of each affected screen. A simple assertion that each enum member's int value matches the old index would catch a mismatch early.